The update window's code-behind is hard to read because its names say little. The download-check result is held as `_param`, the event sender is `a`, the process is `p`, the update helper is `up`, the MD5 instance is `check`, and the path to the freshly downloaded temp file is called `originalFullPath`, which suggests the opposite of what it is. I want these renamed to describe what they hold. This matches the naming cleanup going on elsewhere in the app. Behaviour must not change: forced-update handling, the size and hash checks, the error messages and the restart step should all work exactly as they do now.

The window keeps the `SoftwareInfo` and the `CheckUpdateResult` it gets in `Setup`, sets the result as its `DataContext`, and disables Cancel when `MustForceUpdate` is set. `OnUpdate` has two paths. If an earlier download succeeded, it starts a process with "/update" and exits. Otherwise it asks an `UpdateHelper` to `DownloadNewer` and returns unless that gives `CheckUpdateValue.Newer`. It then wires progress and completion callbacks. The completion callback opens the temp file under `_info.ExePath`, compares its length with `FileSize`, checks SHA1 or, failing that, MD5 (treating an empty or "none" MD5 as valid), and copies the file over `_info.FullPath`.

Nothing here is broken. The trouble is the names. `_param` hides that the field is the result of the update check. `originalFullPath` actually points at the downloaded temp file (`TempExeName`), not at the installed exe, so anyone reading the copy line could easily misread the direction of the copy. Single-letter or vague names like `a`, `p`, `up` and `check` make the callback harder to follow than it needs to be. I'll use `_updateResult`, `updateResult`, `sender`, `process`, `updateHelper`, `md5` and `downloadedFullPath`. These are the conventional names, and they line up with the `sha1` local right next to the MD5 one.

I'm keeping this a pure rename rather than restructuring the callback, for example by pulling the hash check into a method. Mixing a behaviour-sensitive extraction into a naming pass would make review harder. The only non-rename edit is dropping a redundant pair of parentheses around the MD5 hex string so it reads like the SHA1 line. That does not change evaluation.

A few things need checking while doing it. Every use of `_param` must move, including the ones inside the `DownloadCompleted` lambda and its `finally` block, or the build fails. Those are easy to miss because they sit deep in the closure. The new local `process` sits near the `progress` control. The names are distinct, but I'll make sure no field or control named `process` exists that the local would shadow. Renaming the private field does not affect XAML bindings. They bind to properties of the `CheckUpdateResult` through `DataContext`, not to the field name. Still, I should probably glance at the XAML to confirm nothing refers to the code-behind fields by name. Renaming the handler's first parameter from `a` to `sender` doesn't touch the XAML event wiring, which goes by method name.

The rename is part of a wider pass. Elsewhere `mainView` becomes `mainViewModel`, `themeCN` becomes `themeName`, and the `InternetGetConnectedState` parameters become `flags` and `reserved`. So this file should follow the same descriptive style. No public signature changes except the parameter name of `Setup`, and callers that use positional arguments are unaffected. Any call using a named argument `param:` would need updating, so I'll search for one.

Since behaviour is meant to stay identical, any tests should pin that down rather than the names. Cancel should stay disabled after `Setup` with `MustForceUpdate` true and enabled otherwise. A size mismatch should produce the `strDownloadError` text. A SHA1 or MD5 mismatch should do the same and re-enable Cancel according to `MustForceUpdate`. An MD5 of "none" or empty should still be accepted when no SHA1 is given. A successful check should still copy the downloaded file to `_info.FullPath`. If these checks are hard to automate around the window, a manual update run against a known-good and a deliberately corrupted file will do.